Loading a save from the in-game main menu replaces the save data, but the player stays on the current map and position. Only a load from the title puts the player into the saved map. A load during play should also move the player into the map and position stored in the save.

Right now the load branch of HUDWndDlgSaveLoadSelect calls saveDataManager.Load, marks the slot as used, and closes with shutdown. Nothing then moves the player. In GameTask, the logic that reads m_playerPos, makes sure the player character exists, and does MapJump sits inside StartLoadedGame. That method also calls StartField, which probably fits only the title flow. I can't call StartLoadedGame from the field without restarting the field state. Copying the jump code into the dialog would duplicate it. So I'll split the map-entry part out of StartLoadedGame into its own public method. StartLoadedGame will call it and then StartField, so the title load behaves as before.

The dialog will call the new method only when GameTask reports IsInGame. That keeps a title-screen load on its existing path and avoids a double jump. I still need to check what IsInGame returns during the title flow. A test should open the main menu and write a save whose m_mapID differs from the current map. It should then load slot 1 and assert that the map-change log appears and that MapManager reports the saved map ID.